The first-mission tutorial test only checks turn one's burn and summon and the start of turn two, then stops, so most of the scripted lesson goes unchecked. Turn two's attack, turn three's casts, attacks and closing burn, and whether the mission can be finished at all are never exercised. I want one test that follows the tutorial the way a user would, doing whatever each step asks, for the whole first mission. It should confirm the expected lessons appear and the game ends. The fast tutorial's test should follow the same user behaviour instead of keeping its own copy.

Today the first-mission test drives the first turn by hand. It burns a card, and if a castable creature happens to be in hand it reads the summon dialogs and drags that creature onto lane 4, because it assumes that is where the lanes hint points. It then clicks End Turn and stops at "TurnTwo_Intro0". The fast-tutorial test in another file has its own loop inside Engine.RunUntil. That loop clicks dialogs, follows the burn helper, uses the power where its hint points and ends turns. The two tests model the same user in two places, and neither covers casts or attacks.

The deck is shuffled, so which steps appear depends on the hand. A fixed script like the current one cannot reach turn three. The test has to react to whatever the tutorial is showing, so I'll move the fast test's loop into a shared internal helper in this class and extend it. It will click a dialog when its advance indicator is on, and click the full-screen overlay when the tutorial modal accepts a click anywhere. It will drag the burn helper's card onto the mana bar, and drag the cast helper's card onto a lane for a creature or onto the creature in that lane for a spell. It will drag the attack helper's creature onto the lane the helper points at, and use the power when its hint is up. Some steps leave an attack or a burn to the user without a helper. For those it will pick any attack that TutorialController.CanAttack and CanAttackLane allow and that BoardTests.Valid accepts, or else a burnable card. It ends the turn when TutorialController.CanEndTurn allows it. From a given turn on, with no tutorial step running, it plays BoardTests.NextMove so the game can reach its end. For that, Valid and NextMove need to become internal. The helper returns the texts it saw and the moves it made, each tagged with the turn number, such as "summon1" or "attack2".

The helpers only say where things go through lerp positions. I'll identify a lane by matching its transform position against PositionOn, and the attacker by matching its AnimationRoot against PositionOff. That only works if each lane has a distinct position. In the test scene builder every lane probably sits at the origin today, so I'll give each team row and each lane its own local position there. I could read the helpers' private targets directly, but matching positions tests what the user actually sees.

The cast steps probably wait on events the test scene never fires. Card needs to tell TutorialController when a spell is cast (OnCastSpell with its resolved targets), and on zoom and unzoom. The scene also needs a ZoomHint whose tips have CanvasGroups, because the tutorial zooms on the summoned creature. These changes still need checking against what each step actually waits for.

There are edge cases to handle. The burn helper is followed only while IsBurnActionAvailable, or the drag would be refused. Nothing but the clicks on dialogs and the overlay acts on the opponent's turn. The turn number is derived from SGame.Turn divided by the player count, plus one. The timeout goes to 300 iterations to allow for a full game, and the failure message includes the dialog text so a stalled step shows where it got stuck.

The renamed test should assert that "BurnCard_CardBurned0", "TurnTwo_Intro0", "Burn3_Intro0" and "Burn3_Outro0" were shown. It should also check that "Hint_EndTurn" appeared exactly when turn one's summon or turn two's attack happened, and that "TurnTwo_Outro0" appeared exactly when turn two's attack happened. Both should finish with no logged errors. The fast test keeps its checks, that a burn and a power use happened and that the text contains no raw keys, but now runs on the shared helper.